A bag slot crashes when it is given a bag item whose info record is missing. Setting up the slot looks up the skill icon and the item config by the item's tpid. Refreshing the quality frame reads the item's quality. All three read info without checking it, so a half-filled or placeholder item throws a null reference and breaks the bag UI. Such a slot should render harmlessly instead, with the default icon, no disabled tint and an invisible quality frame. Resetting a slot should also clear the needed-count it shows.

Right now, when an item has no sprite entry, the slot takes the name from bi.info.tpid and asks svrSkillConfig for an icon. Then it always calls svrItemConfig.get_item_conf(bi.info.tpid) to decide whether to show the disabled cover. Later, the quality-frame refresh only checks whether bagItem itself is null before reading bagItem.info.qual. So a bag item that exists but has a null info throws in three places. Items like that probably come from empty or not-yet-synced slots. Whatever creates them still needs a look, but the display code should tolerate them anyway.

I'll guard each read where it happens rather than bail out at the top of setup. An early return would skip the later steps that still matter for an info-less item: ColorCover.alpha is set to 0 and the icon falls back to "defaulticon". In the skill-icon branch, name and iconName stay at whatever they already were when info is null. cfg becomes null, and the existing condition already treats a null cfg as "no attchk", so no disabled tint is drawn. For the quality frame, I widen the existing bagItem == null branch to also cover a null info. That way the frame takes the near-zero alpha path instead of reading qual, and the stale comment about the missing null check goes away. While I'm in the reset method, I'll also zero itemNeed next to itemNum so a recycled slot doesn't carry an old needed-count.

A test should build a bag item with info set to null and confirm three things. Setup completes without throwing. The quality frame ends up at the hidden alpha. The default icon is kept. A second test should check that reset clears itemNeed as well as itemNum.